The look vector in this lighting/camera setup is stored in a local named `up`, yet it is passed as the forward axis of the world matrix. The name misleads readers into thinking the value is an up vector. It should read as what it is. Behaviour must not change.

The code takes `lookAngles.LookAtVector`, converts it to an XNA vector and calls it `up`. It then stores it in `mDirection` and passes it as the second argument of `XnaMatrix.CreateWorld`, which is the forward axis. The actual up axis is `XnaVector3.UnitY`. The comment above that call already says the look direction is used as the forward axis. So the name `up` contradicts both the API and the comment. Someone could easily "fix" the wrong argument because of it. Renaming the local to `forward` makes the name match its role. I also drop the trailing whitespace on that line.

This is a rename only. The value, `mDirection`, the matrix arguments and the forced 30 degree pitch when pointing down all stay the same, so nothing else has to change. Other files are getting similar readability cleanups, such as renaming a player position that was called `lookAtVector`. There is no new behaviour to pin down with a test. At most, an existing test can confirm that the light's world matrix and direction come out unchanged.